Several job and media problems need fixing. Label images and borders loaded from stored bytes can fail later when they are drawn or saved. Saved files sometimes do not load back to exactly what was written. A name or section holding characters such as slashes or colons produces a bad file path. The audit entry written when a file loads has none of the job's details. Brushes and opened files are not released. Saving and reloading should round-trip cleanly, names should always give a single valid file name, and the audit log should record what was actually loaded.

Today the byte-array setters for `Border.Image` and `Image.Bitmap` wrap the bytes in a `MemoryStream`, build a `Bitmap` from it, and dispose the stream at the end of a `using` block. GDI+ keeps reading from the source stream for the whole life of the bitmap. Closing the stream early leaves an image that can fail later, when it is drawn or saved, with a vague GDI+ error. The fix is to hand the bitmap a stream that stays open. I could copy the image into a fresh bitmap and close the stream instead, but that doubles the decode work. Leaving a `MemoryStream` open holds no OS resource, so I will keep it open and add a short comment explaining why. The same pattern shows up in the data classes and the preview forms, and they need the same change.

The save path serializes into a `MemoryStream` and passes `stream.GetBuffer()` to `Misc.SaveEncryptedFile`. `GetBuffer` returns the whole internal buffer, including unused capacity past the real length. The encrypted file can therefore carry trailing zero bytes after the XML, and the load side then receives more than was written. `ToArray()` returns exactly the written bytes. On load, the reader handed to `XmlSerializer.Deserialize` is never closed, so the file stays locked. Wrapping the deserialize call in a `using` on that reader releases it, and the substrate and template loaders need the same treatment.

File-name cleaning currently strips `Path.GetInvalidPathChars()` from `Section` and `Name`. That set probably leaves out separators and characters like `:`, `*` and `?` that are legal in a path but not in a single file name. A slash in a name would then turn into a subfolder or an outright failure. Both strings end up as single path components, so `GetInvalidFileNameChars()` is the right set, and the existing replace-with-underscore loop can stay.

When a file loads, the job audit gets an empty `FileObjectBase`, so the log holds no job details. I will fill it in from the current selections: size, orientation, substrate, background, border, images and template. I still need to check that each of those fields is current at the point the `FileLoaded` handler runs. The background setter and the teardown path both set `_brush` to null without disposing it, which leaks a GDI brush on every colour change. Each should dispose the old brush before clearing it, guarded by a null check.

A test should pin down a few things. Bytes saved through `SaveEncryptedFile` must come back identical from `LoadEncryptedFile`. Loading a media XML must leave its files usable, and a substrate with no separate button image should still produce a `SmallButton`. Saving a border or picture with nothing to save must raise an exception rather than pass silently. The test should also clean up its temporary folder and any cache folder it created.